Filtering by client ID (vClientUds) only works when the caller passes text already shaped as a parenthesised, quoted SQL list. Plain comma-separated BO IDs, or IDs containing apostrophes, produce a broken query. Both query branches should accept a plain ID list and filter correctly.

When vClientUds is non-blank and IsNone is true, both query-building branches drop the raw string straight into "TBLCDSLCLMAST.Cclientboid in {0}". The result is valid only if the caller has already built "('a','b')" itself. Cclientboid is compared as text, so bare values, missing parentheses or an apostrophe inside an ID turn the SQL into an error or the wrong filter. The cause is that formatting the list is left to whoever sets vClientUds.

I'll pass vClientUds through one helper, BuildQuotedInList, in both places, so the list is built the same way each time. If the helper already exists I'll check what it does; if not I'll write it. It should split on commas, trim each part, skip empty parts, double any single quote, wrap each part in quotes and add the parentheses. Doing this in the SQL builder is better than relying on every caller to pre-format the text. I also need to check whether any caller already passes a pre-quoted list, because quoting it a second time would break its filter. Tests should check the fragment produced for one ID, several IDs with extra spaces, an ID with an apostrophe, and trailing commas, in both branches.